TiePieceInfo in namespace ab stores its cut planes in a field of type `e`. That name says nothing about what the field holds. Code in FenviVan.MelvaTix.IxreTia reads `relTie.cutInfo` and expects a `ClipPlanePair` it can read `mPlane1` and `mPlane2` from. The cut-plane pair needs a clear, meaningful type so the tie-piece code reads well and fits with its callers.

TiePieceInfo holds a tie-piece template, an optional neighbour, a parent BeamTiePiece and `cutInfo`. Both constructors fill `cutInfo` by passing their two PlanePN planes to `new e(...)`. The type name `e` gives no hint of what it is. The IxreTia code now expects `ab.TiePieceInfo` as the tie's Tag and `ClipPlanePair` as the type of `cutInfo`. It reads `mPlane1` and `mPlane2` and casts each plane's Tag to `ab.RafterBeamInfo`. So the field declaration and both constructor calls have to use `FenviVan.MelvaTix.IxreTia.ClipPlanePair`, and the class otherwise stays as it is. Sibling classes get the same treatment in this pass: `D`→CreasePieceRef, `G`→ChimneyReplacementTag, `h`→SectionPair, `f`→CreasePieceArray.

I write the name fully qualified rather than adding a using directive or an alias, to match how this file already names FenviVan and Torvolio types. The plane arguments go through unchanged, in the same order, so `mPlane1` and `mPlane2` should still hold plane1 and plane2. I still need to check that ClipPlanePair has a two-PlanePN constructor. A test should build a TiePieceInfo with both constructors and check that `cutInfo.mPlane1` and `mPlane2` are the planes passed in. It should also check that a tie tagged with TiePieceInfo is still picked up by the IxreTia check.